The parameter rule page already has buttons for rule data, the description and the condition. It has no way to take the rule's calculation method (工资计算方法) out of the system. Administrators who want to move or share a calculation method with another installation have no way to package it from this page. They need to click a button here and download an exchange package for the current rule. If building the package fails, they should see the errors instead of getting a broken file. The download should be named after the rule and the current working date.

Today the page's event wiring hooks up BtnRuleData, BtnDescription, BtnCondition, the parameter dropdown and the two data grids. None of these produce a file. The description button only opens a modal dialog through a startup script. The Salary.Feedback Exchange class can already build a package: GetBlank at a path, AddEntity, a DTOComment, then Generate against a context, with problems reported in ErrorMessage. So the need is mostly wiring. I'll add an export button handler and register it alongside the others. The handler adds the current rule as a "工资计算方法" entity keyed by PR.RuleID and labelled with PR.Rule.RuleName.

The package gets written to a fresh GUID-named file under the application's Temp folder, so concurrent exports can't collide. It is handed to the existing Common/FileDownload.aspx through Session["FileInfo"] with DeleteFile=yes, which should probably clean the temp file up afterwards. I'd rather reuse that download page than stream the bytes out by hand from this page. The comment records the working date from TimeController, today's build date and the logged-on user's real name. I redirect with endResponse false to avoid the thread abort. If ErrorMessage is non-empty, I show the joined messages through Dialog.ShowMessage and return before any redirect.

One edge case is DTOComment.NeedVersions, which defaults to null. A blank exchange's comment may then serialize or be read with a null array, so I'm initialising it to an empty array in that class. Whether a Temp folder always exists under ApplicationFilePath still needs a look. A rule name with characters that aren't allowed in a file name could also upset the download name. A test should click export on a known rule and check that a .exchange file is served without errors. It should also confirm the generated comment carries an empty NeedVersions rather than null.